In the domain graph code that opens the vibration velocity window, the local variable holding that window is named `fwvk`, which tells a reader nothing. This is a block where a window is looked up, closed, reopened or brought to the front depending on zoom state. Readers have to trace each assignment to learn that the variable is the vibration velocity trending form. Please give it a clear, descriptive name so the reuse-or-reopen logic reads plainly. Behaviour must stay exactly the same: same lookup, same close conditions, same construction, registration and display.

The block declares a `frmDynamicTrending` local called `fwvk`. It fills it from `DomainGraph.FindVibrationVelocityGraph` using the wave file's category and measurement IDs. If a window comes back, it closes it and nulls the variable in two cases: the window is a full FFT graph and `zedGraphControl.GraphPane.IsZoomed` is true, or the window is not a full FFT graph at all. When the variable is null after that, a new `frmDynamicTrending` is built. In the zoomed case it gets the copied `tmpList` data, otherwise it uses `DynamicMode.FrequencyDomain`. Either way it gets `SpecialFFTFunction.VibrationVelocity`. The code then copies `Tag` and `MdiParent`, registers the window with `DomainGraph.AddVibrationVelocityGraph` and shows it. Otherwise the existing window is brought to the front. The name `fwvk` is unclear and hides that every one of these steps acts on the velocity graph window.

I'll rename it to `velocityGraph`. That matches the vocabulary of the helpers it talks to, `FindVibrationVelocityGraph` and `AddVibrationVelocityGraph`, and the comment above it about the vibration velocity window. I considered going further: merging the two close branches into one condition, or splitting the block into a helper method. I'm leaving both out on purpose. Merging conditions is a logic edit dressed as a rename, and it would make review harder. This task is about readability only. The redundant `= null` initializer followed by an immediate assignment also stays as it is, to keep the change purely a rename.

The variable is method-local, so nothing outside this method can refer to it. Every occurrence has to be renamed consistently: the declaration, the lookup assignment, both null checks, both `IsFullFTTGraph` tests, both close-and-null branches, both constructor calls, the `Tag` and `MdiParent` assignments, the registration, `Show` and `BringToFront`. Missing one would fail to compile rather than silently misbehave. I still need to check that no other local in the method is already named `velocityGraph`. No other file needs to change.

Since behaviour is unchanged, tests only have to confirm the existing paths still hold:
- an unzoomed click with a full FFT window already open brings that window forward;
- a zoomed click closes a full window and opens a new one;
- any non-full window is always replaced;
- a freshly opened window is registered so the next lookup finds it.